After the dynamics animation finishes and the player sprite returns to standing, the idle countdown can run twice per frame. When this happens, the idle animation triggers too early. The idle timer should run exactly once per frame, whether or not an idle was already pending.

When the dynamics animation completes, the handler unsubscribes DynamicsCounter from the EnterFrameDispatcher's EnterFrameEvent and clears dynamicsCounterActive. It then unconditionally subscribes IdleCounterFunc before calling StandStill. The existing comment already admits the flaw. If waitingForIdle is false, StandStill adds its own subscription, IdleCounterFunc ends up attached twice, and the countdown advances at double speed.

I plan to make that early resubscription conditional on waitingForIdle. A pending idle countdown still gets resumed before StandStill. When nothing is pending, StandStill remains the only place that subscribes, which it does when the pose queues an idle. I'm assuming StandStill subscribes only when waitingForIdle is false, as the comment implies. I should confirm that in StandStill, and also check whether IdleCounterFunc was already unsubscribed when dynamics started, so the pending case doesn't double up either. A test should go through the dynamics path with waitingForIdle both true and false, and assert that IdleCounterFunc fires exactly once per EnterFrameEvent.